The year-end audit CSV export corrupts rows when an account name contains a comma or a double quote. The name spills into extra columns, and the Debit and Credit figures end up under the wrong headers. Account names in both the profit-and-loss and balance-sheet sections should stay in their own column, so spreadsheet tools and auditors read the figures correctly.

Right now ExportYearEndAuditReport writes each account line as AccountCode, AccountName, Debit and Credit, all joined by bare commas. The name is interpolated with no quoting. So a name like "Rent, Utilities" adds an extra field, and a name with a quote can confuse a CSV parser. Both loops have the same problem: the one over ProfitAndLossAccounts and the one over BalanceSheetAccounts. I'll always wrap AccountName in double quotes and double any embedded quotes, which is the standard CSV escaping. Always quoting is simpler than quoting only when a comma, quote or newline appears, and any reader accepts it. The row formatting stays inside FormattableString.Invariant, so the amounts keep their F2 invariant formatting.

AccountCode is probably a controlled code, so I'm leaving it unquoted, though that assumption needs a look. The totals lines use N2, which adds thousands separators. They aren't CSV rows, and I'm not touching them here. A test should export a name containing both a comma and a quote. It should check that the row splits into exactly four fields under standard CSV rules and that the quote comes back intact.